The war preview popup breaks when the roll modifiers push the target number past the number of dice faces. It then runs off the end of the failure and success dice arrays instead of marking every failure die. Separately, opening the war, coup or trap popup again stacks a new temporary source card on top of the previous one. The preview should show all failure dice and a 100% failure chance, and each popup should show only one source card.

In the war preview, target_num is reduced by combinedRollModifier, and each of the two loops runs diceIndex from 1 while diceIndex < target_num. Inside, it indexes m_FailureDiceLocators[diceIndex-1], and the success loop does the same with m_SuccessDiceLocators. When the modifier drives target_num more than one above the array length, the index runs past the end. The existing null check on each element does not help, because the out-of-range read happens first. I'll add a bound of diceIndex <= Length to each loop condition, which stops the loop at the last locator. That is simpler than clamping target_num itself, and target_num is probably still needed for the percentage text.

Each time the popup shows, it calls CreateTemporaryCard and overwrites m_playedCard without releasing the old card. I'll call ReturnCard() just before creating the new one. The coup popup gets the same call, and the trap popup gets ReturnCard(false); the meaning of that argument still needs a look. A test should trim both locator arrays to six and apply a large negative modifier. It should then check that all six failure dice are lit, no success dice are lit, and the failure text reads 100%.